In the network services tab, bindings inside the rule table row templates that refer to named elements with "#Name" do not resolve, so those row controls come up broken. The list title is also cut off at the label width. Both should render correctly.

Populate creates a NameScope and registers controls in it. It then passes the service provider it was given, which comes from XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null), down to the row templates in XamlClosure_11. Those templates look up "#Name" bindings by asking the provider for an INameScope. The root provider probably has no scope of its own, so the lookup finds nothing. I would rather not thread the scope through each template by hand. Instead I'll add a small private nested provider, NameScopeProvider, that answers INameScope with our scope and sends every other request on to the parent. That way the other services, such as the root object and parent stack, are served as before. Populate wraps its provider in this right after it creates the scope.

I'll also write the unset mw hook as an explicit null, which makes the "no override" intent plain. Separately, the table title loses its fixed width of 120 and spans two columns, so longer titles fit. A test should build the tab, open a rule row, and check that a "#Name" binding resolves to the named control. It should also check that the title shows in full.